In SceneLevelDataImpl, the helper that builds the LevelNode for a second-layer scene object keeps that node in a local variable called `levelNode2`. The name says nothing about what the node is, and it reads like a throwaway or a numbered copy. Anyone reading or extending the level-map export code has to work out from the method name what the variable holds. I want the local renamed so it plainly says it is the second-layer node being built. Behaviour must not change: the same fields get the same values, and the same node is returned.

GetScondLayerLevelNodeData takes a GameObject and creates a fresh LevelNode. It gets an integer key for the object's name through GetDataKey and stores it as levelNodeName. It registers the name with AddGameobjectNameToStringMap. It then copies the transform's world position, local position, euler angles and lossy scale into the matching X/Y/Z fields, sets levelNodeChilds to an empty list, and returns the node. All of this goes through a local named `levelNode2`. The trailing "2" looks like it stands for "second layer", but nothing says so, and it can be mistaken for a second instance of something.

I'll rename the local to `secondLayerNode` and leave every assignment and the return exactly as they are. The variable is local to this method, so no other code refers to it and nothing else has to change. The method name itself has the typo "Scond". The field names have misspellings such as levelNodePostionX and levelNodeRoationX. I'm leaving both alone on purpose. Renaming the method means checking its callers. The field names are probably tied to serialized data or to whatever reads the exported level map, so renaming them could break stored data. Those need a separate look and shouldn't be mixed into a purely local rename.

The risk here is only a missed occurrence, and that would fail to compile rather than change behaviour. Every reference gets replaced, including the final return. A check still helps: build a level map before and after the change for the same scene, and compare the second-layer nodes field by field. Names, positions, rotations and scales should all match, and each child list should still start empty.